The component DAL's null-value rule for configuration parameters still refers to the old I64 and Str members of FENROBEXType. Those names no longer match the type set the project now uses. The rule should keep working: a null value is kept only for the 64-bit integer and string parameter types, and null values of any other type are dropped as before.

In two places, when configuration values are saved and when they are checked for changes, the code drops any item whose ConfigurationValue is null. The exception is a parameter whose ParameterType string equals FENROBEXType.I64 or FENROBEXType.Str. Those references are now stale, because FENROBEXType has moved to a single naming scheme (INT8, STRING, UINT1, REAL4, UNKNOWN, ENUM and so on). I'm mapping I64 to INT8 and Str to STRING so the exceptions land on the same kinds of parameters. I'm keeping the existing ToString comparison and not switching to direct enum equality. That keeps the edit a pure rename and leaves the condition's shape alone in both newConfAndValues and notChangedConfAndValues. The nearby comments still say I64 and Str and probably need to follow.

The same rename has to reach the other DAL classes that refer to old member names, such as FENROBEXNull, TagConfiguration, NoneEnum, LongString and Default. Otherwise the project won't build. Tests should cover three cases. A null value for an INT8 or STRING parameter survives. A null value for any other type is removed from the collection. Non-null values are always kept.